The text dump of a UI screen only reports `Text` and `Image` elements. Other visible UI graphics, such as `RawImage` or custom `Graphic` subclasses, never appear in it, so the dump gives an incomplete picture of what is on screen. Every shown graphic outside a button should be listed, with non-text ones grouped by parent like images are today.

Right now `Contents` walks `root` twice. The first pass collects every `Text` that is not under a `Button` and for which `Shown` returns non-null, and calls `Shown` twice per text. The second pass collects `Image` components that are not `root` itself and not under a `Button`, and groups them by parent transform. Anything that is a `Graphic` but not a `Text` or an `Image` slips through both passes. I will make one pass over `GetComponentsInChildren<Graphic>()`, compute `shown` once, print `Text` entries inline as before, and put every other graphic into the grouped list, which becomes a `List<Graphic>`.

This relies on `Shown` accepting a `Graphic`. That still needs a check, and if it only has `Text` and `Image` overloads, it needs a `Graphic` one. One behaviour changes: the `graphic.transform == root` exclusion now applies to a `Text` sitting on `root` too, where before it applied only to images. That seems fine, since `root` is the container being described. A test should cover a `RawImage` showing up in its parent's group, texts and images reported as before, and button children still skipped.